A registered copy only has its licence validated once at startup. If the licence changes while the app stays open, nothing notices. We want the registered status re-checked on an ongoing basis during the session. The "fix permissions" button should also use the same folder-permission handling as the rest of the app.

At startup, when IsRegistered is true, the form awaits EnforceRemoteLicenseAsync once and then continues. Nothing in this path revisits the licence for the rest of the session, so a long-running instance keeps whatever state it had at launch. I plan to call a StartLicenseWatchdog method right after that await, inside the same IsRegistered branch, so unregistered runs are unaffected. I still need to check how that method behaves if it is started twice, and whether it stops cleanly when the form closes. A test should pin down that the watchdog starts only on the registered path.

Two other adjustments go with this. CheckLocalTrial now returns a two-element tuple, so the deconstruction at its call site has to match. Only `created` is named there, and it looks unused in these lines, so I am not adding any new handling for it. The permissions button currently calls IcaclsHelper.GrantFullControlToEveryone with AppendLog. I want it to call FolderPermissionHelper.EnsureFolderWithEveryoneFullControl, the helper the rest of the app relies on, so the behaviour is the same everywhere. The new call takes no logger, so this call site stops passing AppendLog. The failure message still tells the user to check the log below, so it needs a look whether that helper writes anything there. The Directory.CreateDirectory call and the MessageBox flow stay as they are.